The failure visualizer no longer compiles against the current enums. The position-not-reachable abort reason and the sample-changer resistance message type have been renamed elsewhere. The critical and warning dialogs need to keep showing exactly as before, using the current names.

Right now ShowPositionNotReachableCriticalMessage passes DosingProcessAbortReason.PositionNotReachable to ShowCriticalMessageWithOneArea. ShowSampleChangerTooStrongResistanceWarningMessage passes InfoSystemMessageType.SampleChangerTooStrongResistance to ShowTwoAreaSystemInfoMessage. The enums now seem to use DosingPositionNotReachable and SampleChangerTooStrongResistanceError instead, which matches the renames callers are making for DosingLiftConfigurationResult and SampleChangerMoveAbortReason. So these two references break the build. The fix is to point at the new member names and keep the icon, closeAction forwarding and helper routing the same.

I could add alias members to the enums, the way some other enums in the project carry synonyms. That would leave two names for one value, so I'll update this file to the new names instead. I still need to check whether the enums' numeric values changed, because any lookup keyed by value, such as localized text resources, would show the wrong message. A test should confirm that each method still produces a message box with the same reason or type, icon and close behaviour.